The anchor bolt's Name and Information properties should be unambiguously typed as the MVVM-layer AliasedString and KeyValues from GalreTia.MVVM.UBSM.General. The bare type names probably clash with or resolve to the plain GalreTia.UBSM.General types, which can break the build or hand bindings a type without change notification.

The anchor bolt class, in GalreTia.MVVM.UBSM.Physical.Connections, declares Name as AliasedString and Information as KeyValues without qualification. They probably resolve through using directives. There is also a plain GalreTia.UBSM.General.AliasedString: the new overview base casts a definition's Name to it and stores the result in the MVVM wrapper's Data. So the bare names are probably either ambiguous (CS0104) or at risk of binding to the wrong class. I want both properties pinned to GalreTia.MVVM.UBSM.General.

A using alias or dropping one using directive would also work. But fully qualifying the property types is explicit and matches what the check-result and load classes do, so I'll follow that. Wherever this file still uses the bare names, I need to qualify those too, for example constructors that create these instances; that still needs a look. A reflection test should assert that Name and Information have exactly the MVVM General types, and the build must compile cleanly.